When a serial entry in a boss action group's JSON data has no "dstPhase" field, it loads with the wrong default phase. It gets WaitEnd, but such entries should default to End. Both load paths need this fix, the MiniJSON dictionary one and the sysJson one, so that data with the key left out behaves as intended.

Today, when isSerial is true, the loader reads lerpAnmName from "anmName" and dstPhase from "dstPhase". If the key is missing, dstPhase falls back to appBossAction_Attack.Phase.WaitEnd. This happens in two places: the IDictionary path through MiniJSONUtil.GetSafeInt and the sysJson path through GetFieldInt. Both use the same fallback, so an omitted "dstPhase" sends the attack to WaitEnd instead of End. The intended default is End. The comment already notes that this differs from the constructor default of Fire, and that difference stays.

I'm changing only the fallback argument in both readers to Phase.End, and updating the comment to match. I'm not touching the constructor default, because non-serial entries and freshly built objects should keep Fire. Entries that set "dstPhase" explicitly are unaffected because the fallback is never used for them. A test should load a serial entry without "dstPhase" through each path and expect End. It should also check that an explicit value still round-trips, and that a non-serial entry keeps the constructor default. I should probably check whether any data or writer depends on the missing key meaning WaitEnd.